The JSON converters write created_at and updated_at timestamps with DateTime.ToString using the current thread culture. On machines with a culture that uses a non-Gregorian calendar or different digits, the serialized dates can come out wrong and servers may reject them. Every model's date fields should serialize the same way regardless of the machine's culture, with Gregorian-calendar digits.

In the BranchProtection converter, CreatedAtOption and UpdatedAtOption values are written with ToString(CreatedAtFormat) and ToString(UpdatedAtFormat), and no format provider is given. The existing comment admits that ToString uses the current culture and claims the quoted literals keep the separators fixed. That only covers the separators. The calendar still follows the culture, so under a culture whose default calendar is not Gregorian the year and month values would be wrong. The fix is to pass CultureInfo.InvariantCulture at each call. I considered changing the default format string, but that would not help, because the calendar comes from the provider and not the pattern. Callers can also reassign the static format properties, so only the provider change holds for any format.

I also need to correct the comment so it describes the invariant culture. The same pattern appears in TagProtection, Hook, CommitStatus, Comment, PullReviewComment, ActionWorkflow, TimelineComment and ActionTask, including run_started_at, and probably in other converters too. I will apply the same fix to each. A test should set CurrentCulture to a culture with a non-Gregorian default calendar, then serialize a known UTC DateTime and assert the output is the Gregorian ISO string ending in "Z".